In the PDF marking field grid, choosing a format for a date field shows a number-formatted preview instead of today's date. Date fields should preview today's date in the chosen format, so users can see what the format actually produces before saving.

When the format changes, the handler reads the focused row's "Type". If it equals "Fecha", it previews today's date through GetDateToFormat. Otherwise it previews the fixed sample 100000.50 through GetNumberToFormat. FieldTypeData writes the type as "FECHA", in upper case. So the exact, case-sensitive comparison never matches, and every field falls into the number branch. The fix is to compare against "FECHA", the value the data actually carries. I could instead compare case-insensitively, but matching the one spelling that is written keeps the intent plain. A loose match could also hide a future mismatch in how types are stored. Non-date types still take the number path.

The same "Fecha" check sits in another form's format-editor handler. It needs the same correction, or the two previews will disagree. Other places that test the type string probably deserve a look as well. A test should open the editor on a FECHA field and set the format to "dd-MM-yyyy". It should then assert that the Preview cell equals today's date formatted the same way, which pins both the branch choice and the formatting.